The flick threshold behaves inconsistently on Android. The value copied when the gesture listener is first created works as set. If the control's FlickThreshold property changes later, the effective threshold is scaled by screen density, so flicks need a different speed to register. Both paths should treat the threshold the same way.

When the renderer first creates the GestureListener, it copies control.FlickThreshold straight across. The property-changed path instead assigns view.FlickThreshold * mDensity. The existing comment notes that OnFling compares the threshold against a velocity already divided by density. That makes the unscaled copy the correct one. On a device with density above 1, multiplying by mDensity in the update path sets the bar too high, so the same property value gives different behaviour before and after a change.

I'll drop the multiplication in the property-changed branch so both places copy the raw value. I'm not choosing the other option, scaling the initial copy too, because OnFling already normalises velocity by density. Scaling the threshold as well would compare density-scaled against density-independent units. I'll update the comment so it says both paths copy the threshold unscaled. A test should set FlickThreshold after creation on a high-density device and check that the listener ends up with the identical value the initial assignment would have produced.